After signing in again from the main window with a different login, the "Аккаунт:" label near the top still shows the previous account name. The new login text is written onto the status label instead, so the account display is wrong and the status line shows account text. The account label should show the current login after a successful re-login.

The account label is built as a local, acc, when the window's controls are laid out. Its text is "Аккаунт: " plus Session.Login at that moment, and nothing keeps a reference to it. Later, when login.ShowDialog() returns OK, the handler only has _status to work with. It guards against null and writes the account text into the status label, then calls Show(). So the real account label never changes, and the status line is overwritten with the wrong kind of text. The cause is simply that the label is unreachable outside the layout code.

I'll make the label a field, _account, next to _sessions and _status. The handler will write the new login into _account rather than _status. I'll drop the null guard because the label is probably always created during the window's setup, before this handler can run, but I should confirm that. After sign-in, _status will no longer be touched, so it keeps whatever it last held. This is a UI path, so a manual check fits better than a unit test. Re-login as another user, then confirm the top label shows the new name and the status text is left alone.